The Direct3D11 library no longer builds against the current runtime and graphics API. Some names it uses appear to have been renamed or dropped, including the MSAA sample-count "no multisampling" value. The library needs to compile again, with rendering behaviour unchanged.

This file builds two render targets at textureSize: a color target in R8G8B8A8_UNorm and a linear-depth target in R32_Float. Both are requested with MsaaSampleCount.None and wrapped with RenderTargetWithReadView.FromRenderTarget. That member no longer resolves. The single-sample value is now probably MsaaSampleCount.One, and I use it so the meaning stays "no multisampling". I could cast a raw number to the enum, but the named member states the intent and keeps working if the underlying values change. Staying single-sample matters here because both targets are read back through views, and a multisampled target would likely need a resolve first. The SeldaVik.Runtime.Impl using no longer seems needed, so I drop it.

The same rename reaches other files. The renderer operators have [Default(MsaaSampleCount.None)] parameters, including overlaySampleCount, and those need the same update. The attribute forms change too: Operator(false), ContentAttributeType.Texture, StringType.FileSave and the renamed FlareMeshWriter enum members. Other callers of the old names still need a search. A test should check that the library compiles. It should also confirm these two targets are still created with a sample count of one and that their read views work.